After closing a project and opening a saved .spro offline, editing a parameter is not recorded as a change, so the new value is lost on save. Such an edit should be tracked and written to the saved file like any other edit.

CheckParamVal only compares an edited parameter against Compare.ProPara.Group, the drive snapshot, when that list is not null. Closing a project probably leaves an empty snapshot behind rather than a null one. The null check then passes, and Exists over an empty list is false for every parameter. So the decision about whether the edit counts as modified is made against a snapshot with nothing in it. It probably comes out as "unchanged" instead of falling through to the comparison with the file further down. The CanOpenConfig block has the same weakness.

I could null out the snapshot when closing. But other code may expect it to be non-null, so I'd rather make this check treat an empty list the same as a missing one by adding a Count check to both conditions. A non-empty snapshot behaves exactly as before. A test should create a project, save, close, reopen, edit P0-14 to 7, and assert that ModifiedParas holds 7 and that a save and reopen still shows 7.